When I change values in the 设置 (settings) window and close it, nothing is saved. Pages such as the general settings page, with the auto-save interval, hold their edits only in memory. The next start reads the old values, and the auto-save timer keeps its old interval. Closing the settings window should save every page, so edited settings persist and take effect.

Right now AppSetting builds a DocumentGroup that is registered as the REGION_APPSETPAGE region. It places that group in a ThemedWindow and calls ShowDialog, then returns. No code runs when the dialog closes, so no page is ever asked to save. The pages are views that modules add to the region. Some of them hold their editable state in a view model that has a SaveCommand, but nothing invokes that command.

I'll keep the window in a local and handle Closed. On close I walk pages.Items, and for each page I run SaveCommand on an IConfigViewModel. That interface can sit on the page itself or on its DataContext, because a view usually carries its view model as DataContext, and I'll accept either. Pages with neither are skipped by the null-conditional. I save on Closed rather than through an OK button so that every existing page works without adding dialog buttons. For the general settings page to take part, its DataContext has to be set to SlsdAppConfigViewModel. A test should set AutoSaveMinute, execute that view model's SaveCommand, then check that the value reads back from the config file and that AutoSaveTimer's interval follows it.